The test of the decoration button builds its own copy of the button. It makes a bare root with an Image, a DownloadProgressBar, a Button, a label and an MCtrlDownloadScene, and it also makes a ModelManager with a downloader and a HouseDesignManager by hand. That copy can drift from what the Player actually shows. I want the test to use the real decoration button: start the main scene, open the sample-rooms panel for plan 12 the way a plan card does, and check that button. Then the test covers how the button is really wired.

Right now DecorationButton() creates a GameObject, adds an Image and a DownloadProgressBar, and points both m_pStartDownloadBtn and m_pFinishDownloadBtn at one Button. It wires m_pText and m_pProgressImage through reflection, adds MCtrlDownloadScene, and activates the root. The test method also makes ModelManager, AssetBundleDownloader and HouseDesignManager by hand before it calls the helper. None of this shows how the panel really assembles the button, so a wiring mistake in the prefab or the panel would go unnoticed. The doc comment says this is the button "as the search-from-plan panel sets it up", but the code never goes through that panel.

I plan to call StartMain(), wait one frame, and then call VRRoomMainUI2.instance.SearchSampleHouseByHouseId("12"). Next I get the panel from GalbevelUIManager by PathConst.SearchSampleHouseByIdPrefab, take its Mui_FamilySearch, and go through datas.DecorationButton to the DownloadProgressBar. The label comes from Get<Text>(bar, "m_pText") and the button from m_pStartDownloadBtn, and MCtrlDownloadScene sits on the same object. I expect the main scene to provide ModelManager and HouseDesignManager, so I drop the manual setup from the test. I still need to check that StartMain really creates them and gives ModelManager a downloader.

What I am unsure about: whether the panel is available right after the search call or needs another frame, and whether the id "12" needs any stub data. I also need to fix the doc comment so it describes the real source. The assertions stay as they are, and they should still hold for the real button: setDownloadData given the content from HouseDesignContent.GetHouseDesignContent(null) opens from the 3D json, the plan, or its bundle.